Offline earnings are wrong whenever a player is away for an hour or more. Only the leftover minutes count, so two hours away can pay the same as a few minutes, and a whole day away can pay nothing. Players should be paid their offline income rate for every whole minute they were gone. Leveling up also needs to be callable without a specific Income instance.

The offline total multiplies the summed Beggar, Basement, Apartment, Office and HQ incomes by GameManager.TimeGap.Minutes. That is only the minutes part of the TimeSpan, from 0 to 59, so whole hours and days away add nothing. The existing comment even admits this. The fix is to multiply by TimeGap.TotalMinutes cast to int. The cast drops the partial minute, so only whole minutes are paid, which matches what players expect. I will also update the comment. The popup condition stays as it is: it opens on a new calendar day, or whenever the offline income is at least 1. Because long absences now pay, the popup will appear more often for same-day returns of an hour or more. A gap that goes negative after a clock change would still give a negative amount. I will leave that alone but note it.

I am making LevelUp static so it can be called without a specific Income instance. Its body uses Mechanics.Currency, XPNeeded and TotalIncomePerSecond, so every member it touches must be static for this to compile. I still need to check that. Any caller that goes through an instance reference must switch to Income.LevelUp(). A test should pin down a gap of, say, 2 hours 5 minutes paying 125 minutes' worth.